Several controls and one array in the calculation window have names that say nothing about what they hold, such as LLEbl8HEWY, rets3Zr7Wv, jw9YDARBES, noubEK6Kms, EToba9XwiB and Iveh1XgFra. They sit right next to well-named siblings like output1ResultBox and summaryGrid. Anyone reading the totals and theme code, or writing UI tests that look controls up by name, has to guess what each one is. Give them descriptive names that fit the existing naming scheme. Calculation results, grid contents and theming must stay exactly as they are.

The totals code reads the inputs, calls CalculationService.ComputeTotals, writes the numbers15A and numbers15C values into a row of output boxes, builds a DataTable of titles, values, units and remarks, and binds it to a grid with fixed column widths and Chinese headers. The theme code paints each layout panel's BackColor and each grid's BackgroundColor. Almost every identifier in these paths is readable, but a few are unclear strings. LLEbl8HEWY is the totals grid. rets3Zr7Wv is a layout panel between scaleLayout and temperatureLayout. jw9YDARBES is the array passed fourth to ComputeTotals. noubEK6Kms and EToba9XwiB are the second box of the numbers15A row and the fourth of the numbers15C row. Iveh1XgFra is the box whose text goes into the Q1 entry.

Nothing is functionally wrong here. The cost is readability. In the output rows, output1ResultBox, output3ResultBox and output4ResultBox sit around noubEK6Kms, which hides that it is simply the second output. The same applies to EToba9XwiB between output3Box and output5Box. I pick names from how each item is used. The grid becomes totalsGrid, and the panel becomes areaRangeLayout. The array becomes HeatLossFactors, matching PascalCase neighbours such as InputValues and ResultValues. The output boxes become output2ResultBox and output4Box, and the Q1 source box becomes q1Box. In the neighbouring input and summary code I apply the same idea: Y1rUN7CTVO becomes InputValue1Box, and MuFMeseP68 and rLIUIZ7LLj become PropertyValue13Box and ProcessValue4Box. AwrUptoYs2 and ht42Cimk02 become SummaryPrefixDetailBox and InputPair3DetailExtraBox.

I could leave the names and add comments, but the tests find controls by their Name string through Ui.Get and the sample dictionary. A comment would not help anyone reading those tests. A partial rename would also be worse than none. If the field name differed from the control's Name property, a reader would see totalsGrid in code while the tests still asked for LLEbl8HEWY. So the field name and the Name string have to change together. That means the designer files, which are probably where these names are declared and assigned, still need a look.

Every use has to move in step. In this file that covers the theme method, ComputeTotals, both output rows, the Q1 line, and every reference to the totals grid. Elsewhere it covers ReadAllInputs and the array allocation. It also covers the StrArrConverter.ToDoubleArr call, whose label string I change to "HeatLossFactors". That string probably shows up in conversion error messages, so users would see the new name there. The ReadBoxes calls must keep their argument order, because the index position maps boxes to array slots.

Edge cases are mostly about missed references. Since the controls are looked up by string in tests, the compiler will not catch a stale string. Reflection or resource lookups by old name are the risk, and a search for each old string across the project should be done. The ComputeTotals argument list must keep HeatLossFactors in the same fourth position. The code that builds the totals grid depends on DataTable column order, and I leave that order unchanged.

The tests should pin the renamed surface and the unchanged behaviour. After a full calculation, the DataTable bound to "totalsGrid" still has 19 rows. Revisiting the tab keeps output6Box at "75" and the grid still shows 19 non-new rows. Choosing the theme makes "totalsGrid" BackgroundColor LightGreen, as it does for lossLayout. The sample input dictionary must use "q1Box" and "output4Box" as keys, so the sample is actually typed into those boxes.